Outside tutorial levels, randomly chosen props placed next to a room wall often push into that wall instead of fitting inside the room. Props near walls should sit fully inside the room, so generated layouts stay walkable and look right.

In the non-tutorial branch I pick a random prop `p` and then adjust the anchor. The current code checks the tile at x − 1 (the left neighbour) for a wall (value 2) and moves `ex` left by `Size.x − 1`. It also checks the tile at y + 1 and moves `ey` by `+ (Size.y − 1)`. The footprint loop starts at `u = 0` and grows towards +x, and I assume the y extent grows towards +y in the same way. So a prop next to a left wall already extends away from it and needs no shift. Moving it left, or moving it towards a wall at y + 1, drives it into the wall. The wall the extent can actually hit is on the +x side.

The fix is to check x + 1 and keep the shift to the left. For the y + 1 wall, I subtract instead of add, so the anchor moves up by the prop's depth. I also update the comment to say this. Mirroring the shift for a left wall would be wrong, because that side never needs one. Size-1 props shift by zero either way. At a corner both shifts apply. Tutorial levels are unchanged. Moving props changes the generated layouts, so tests that depend on a particular level's layout, such as the guard test that loads a specific "GAME" level, probably need their level number checked again. A test should confirm that no placed prop tile overlaps a wall tile.